The structure panel's draft editor misbehaves. Every unit, sector and position added to a draft is sent with the same fixed temporary id, so a second addition collides with the first. The capacities typed for new positions are ignored and always go out as 1. For a director whose draft has no units, the editor fails when it opens. For directors, the wrong option is disabled in the parent list. The placement preview never appears. The advanced action box sends read-only commands through the write path. Each addition should get fresh ids, and the editor should follow what the user picks.

The add-unit actions in the draft editor build `draft.save` payloads with fixed GUID strings. The director path, the ordinary unit path and the mayoralty path all reuse the same unit id. The sector and the two positions also carry constant ids, and the sector's `parentTemporaryId` and each position's `unitTemporaryId` point at those same literals. So a second click produces ids that already exist in the draft. I plan to create the ids once per click with `Guid.NewGuid()` as locals: `unitId`, `sectorId`, `mayorPositionId` and `commanderPositionId`. The cross-references then use those variables, so the sector's parent is the new unit and the commander position sits under the new sector. Generating them per click instead of once per editor keeps repeated additions distinct.

Capacities are read with `addCapacity.Value as int? ?? 1`. That control is probably a number box whose `Value` is a double. If so, the pattern cast never matches and the payload always carries 1. I'll route all three capacity reads through one `Capacity` helper that converts the value properly.

The parent combo starts with the null entry and then one entry per draft unit. Its index is set to 1 for everyone who is not the mayor. When a director's draft has no units, index 1 does not exist. A later line casts `parent.SelectedItem` to `ComboBoxItem`, and that fails at that point. I'll fall back to index 0 when `draft.Units.Length == 0`. The same line shows a second bug: it disables `SelectedItem`, which for directors is the first real unit, not the null entry the comment describes. It should disable `parent.Items[0]`. The anchor combo is left alone, because its selection is index 0.

`PlacementPreview` is called and its result dropped, so the user never sees it. I'll wrap the result in a size-13 label and add it to the `add` panel. The comment already says the preview reflects only the initial anchor and relation, and that stays true.

The advanced action box is built inside `AddCommands` with local `select`, `input` and `output`. Its run button sends every selected operation through `WriteAsync`, even though each item carries a write flag. I'll make those three controls fields and point the button at `RunCommandAsync`. That method reads the `(operation, write)` tag, calls `workspace.ReadAsync` for reads, and refreshes after draft writes or activation. The draft-save buttons move to a `SaveDraftAsync` wrapper, probably so saves from the editor get the same refresh. I still need to check what that wrapper does.

The partial files of this class now use descriptive field names: `section`, `workspace`, `token`, `language` and `role`. This file still uses the opaque `awu`, `aws`, `aww`, `awt` and `awv`, so I'll rename every use here. That creates two clashes. The paging loop's local `token` would shadow the field and has to become `next`. The nested entity panel's local `workspace` would shadow the field and becomes `nested`. The tree nodes also switch from `UnitLabel(unit)` to `unit.Label(language.Code)`, which matches every other label in the file. Tests should check that:
- two consecutive additions send different temporary ids;
- the sector's parent and the position references match the ids generated in the same click;
- a typed capacity other than 1 reaches the payload;
- a director with an empty draft can open the editor;
- for directors the null parent entry is disabled and the first unit stays selectable;
- a read-only action in the command box does not go through the write guard.